The shared speed bonus and the score's frame counter are public fields named with single letters, `v` and `t`. Call sites in the collision handler can't be read without checking the other scripts. Give them descriptive names with unchanged game-over and reset behavior.

In the collision handler, hitting an object tagged "enimy1" sets `m.v` to 0 before showing the home, game-over and replay objects. The other reset path disables the car's MobileInput and AudioSource and sets `score.t` to 0. It also sets `musiccontrol.control`, shows home, zeroes `m.v` again and hides petrol1. The comments already say what these fields mean: `v` is a shared speed bonus and `t` is a frame count. The single letters hide that. I'm renaming them to `speedbonus` and `frames`, which match the comments. I'm only renaming, so every assignment keeps its value and its order.

The fields live on other scripts, so the declarations there have to be renamed too. I still need to find every other reader and writer of `v` and `t`, such as the movement and score-display scripts, and update each one. Serialized values in scenes or prefabs are probably lost when a field is renamed. I need to check whether any scene overrides these fields in the inspector. A playtest should confirm that a replay after a crash starts at base speed with the frame count back at zero.